Logging calls in the object pool code are written as `Log.Log.d` and `Log.Log.e` because the logger is reached through a `Log` namespace that holds a `Log` class. The doubled name is noisy and inconsistent with the rest of the client. Pool code should call the logger simply as `Log.d` / `Log.e`, with the same messages, and should stop importing the old logging namespace.

The pool class imports `using Log;` and writes every log call fully qualified as `Log.Log.d` or `Log.Log.e`. That covers the pool-miss timing message, the missing-component error in the component lookup, and the three despawn errors. The double qualification is needed now because the identifier `Log` resolves to the namespace, so the class has to be named again. The logger is being moved out of that namespace, probably into a place already visible from `Client` or through the existing `Client.Utils` import, in the other files of this change. So here I drop the `using Log;` directive and shorten each call to `Log.d` or `Log.e`. I keep the format strings and arguments unchanged.

The other option is to keep the namespace and add a using alias. That would still leave a namespace and a class with the same name, which is the ambiguity behind the doubled prefix. I still need to check that `Log` resolves to exactly one type from inside `namespace Client`, with no leftover `Log` namespace and no Unity type of that name. Other callers across the project need the same rewrite or they will stop compiling. No behaviour changes, so the test that matters is that the build succeeds. A quick check in the editor that the pool-miss message and the despawn errors still print is a useful extra.